After a stage is cleared and the player returns to the main menu, the saved gold total should match what the game promised. That is the gold the result screen counts up, plus the stage's clear reward. Today this is not guaranteed or checked, so the wallet can drift from what players were shown.

The stage-clear test currently goes to the lobby, plays stage 10001, waits for the result screen's world-map button, and checks that `Player.shared.GetGold()` is positive. After `UIManager.GoMain` it checks `IsClear`, the stage missions and the sword count. Nothing looks at `Infomation.shared.Gold`, so gold can be dropped or counted twice without any failure. The code that actually credits the gold probably needs fixing, and I still need to look at how the result screen's counts and the clear reward reach `Infomation`.

For the test, I record `Infomation.shared.Gold` in the lobby and add the value of every label in `UIManager.shared.result.rewardTexts`. Those labels already include the collected gold with the booster event's share, the keys and potions left, and each new star. An empty label counts as zero, and thousands separators are stripped before parsing. I read the labels instead of recomputing those rules so the test does not copy the game's formula. It also pins what is shown to what is paid. On top of that I add `DataManager.Inst.IGStage.Get(10001).ClearRewardValue` and expect an exact match after returning to main.